When a room is checked out with the debt (công nợ) option visible and ticked, the debt invoice path is never used. The checkout is billed as a normal payment instead. Checkout should honour the debt choice the user made on the form before it closed.

In the checkout handler, once hw_off succeeds and tatthietbiphu runs, the code calls Me.Close() and only afterwards tests grpcongno.Visible together with ckbcongno.Checked. In WinForms, a control's Visible reports False when its parent form is no longer shown. After Close that test probably always fails, so the debt branch is dead. The fix is to read grpcongno.Visible into a local, congno, just before Me.Close(), and test that local later.

Moving Me.Close() to the end would also work. But the form is deliberately closed early, before btntraphong is disabled and sohoadon is generated, and reordering risks side effects. A snapshot keeps the flow as it is. ckbcongno.Checked and txtkhachno are still read after Close. Checked is stored state and probably survives, but I should check that nothing disposes the form before those reads. A test should pin down that a visible, ticked debt group produces the debt invoice, and a hidden group does not.